The physical and virtual size totals across a map's file types break for large maps once the combined size no longer fits the per-entry size type. These totals feed size statistics, so they should come out right for any map size.

Both totals project each file type's size, PhysicalSize or VirtualSize, and sum it in that size's own type. The entry type is probably a 32-bit integer. If so, LINQ's Sum runs checked arithmetic and throws OverflowException when the running total passes the 32-bit range, even though each entry is small. A big map with many file types can get there. Widening each value to long inside the projection makes the addition happen in 64 bits. That keeps the fix to these two getters. Changing the type of PhysicalSize and VirtualSize themselves would reach into other code and data.

I still need to check that both properties are declared as long, or at least wide enough, so the result is not narrowed on return. The documented behaviour must hold: an empty map still gives 0, and sizes 100 and 250 still give 350. A test should pin those down. It should also check that two entries near the 32-bit maximum sum to the exact 64-bit total, for both physical and virtual size.